When a VIES lookup returns a Polish address whose street name has several words, such as "UL. JANA PAWŁA II 15 M7", or whose town has several words, such as "NOWY DWÓR MAZOWIECKI", the parsed fields come out wrong. The street is cut to its first word, the house and flat numbers are taken from the wrong tokens, and the town loses everything after its first word. Multi-word streets and towns should parse into the correct street, house number, flat number, postcode and town, because these fields feed the company data.

Today the address parser splits the street part on spaces and assumes a fixed layout. The first token is Ulica, the second is NrDomu and the third, with "M" stripped, is NrLokalu. The town part is split the same way, and Miejscowosc takes only the token after the postcode. Any multi-word street or town therefore breaks. The parser has no notion of where the numbers start; it relies only on token positions.

I'll locate the house number by content instead. I take the last token that starts with a digit. If the token before it also starts with a digit and isn't the first token, I step back one, which handles a flat number written as a separate numeric token. I clamp the index to at least 1 so there is always a street word. The street is every token before that index, NrDomu is the token at it, and any remaining tokens are joined into NrLokalu. For the town, I join every token after the postcode.

Roman numerals like "II" don't start with a digit, so they stay in the street name. I'll extend the split-address test with a second company, "UL. JANA PAWŁA II 15 M7" with "05-100 NOWY DWÓR MAZOWIECKI". It should assert all five fields, while the existing "PIEKARSKA 12 M4" case keeps passing.